The export job panel still edits the job as if its target were a full ExportTarget stored on the job, and it treats catalogs as part of the job's source. The job now keeps only the target schema name, and catalogs belong to the project. As a result, the panel no longer matches what the job stores. The panel should edit the target schema and save it back to the job only when the user accepts. It should also list the caller's catalogs for use in queries, so that editing an export job works against the current model.

Today the constructor clones job.Target into a Target property typed ExportTarget and marked as a ModelProperty. It clones the source, or creates an empty ExportSource when there is none. It builds Catalogs from Source.Catalogs. GuardarCambios copies Catalogs back into Source.Catalogs before calling the base save. The job now exposes its target as SchemaTarget, a schema name, and catalogs are the project's rather than the source's. So both the target binding and the catalog round-trip point at data the job no longer holds that way.

For the target, the panel's UI probably still binds to an object it can edit, so I'll keep a Target property but type it DatabaseTarget. I'll build it from job.SchemaTarget only when that is non-null, so a job with no target still gives an ExistTarget of false, as it did when Target was Nothing. I'm dropping the ModelProperty attribute from Target, because the base save should no longer write it to the job on its own. Instead I'll keep a read-only reference to the job and write Target?.SchemaTarget into job.SchemaTarget in GuardarCambios before the base save. Cancelling still leaves the job untouched. If the user clears the target, SchemaTarget becomes Nothing.

For catalogs, I'll take them as a constructor parameter and copy them into the ObservableCollection through EmptyIfNull, so a Nothing argument gives an empty list. Edits are no longer copied back into Source, because the catalogs are only listed for building queries and are not owned by the job. Existing callers of Show(job) keep compiling through an overload that passes Nothing. Callers that have a project should be moved to the new overload and pass the project's catalogs, and I need to check where Show is called. The XAML bindings on Target and Catalogs also need a look to confirm that DatabaseTarget exposes what they bind to.

A test should cover four cases: a job with a SchemaTarget opens with a non-null Target carrying that schema, saving writes an edited schema back, cancelling leaves SchemaTarget unchanged, and a null catalogs argument yields an empty collection.